The write-side repository interfaces in the Campo domain have parameter names that do not match their types. RepositorioChecklistVeiculo takes a ChecklistVeiculo but calls it tipoChecklistVeiculo, and sibling repositories have the same problem. The names should match the aggregate so that signatures and IntelliSense read correctly.

RepositorioChecklistVeiculo declares Salvar, Adicionar and Remover, each taking a ChecklistVeiculo, but the parameter is named tipoChecklistVeiculo, as if it were a type-of-checklist aggregate. Probably these interfaces were built by copying one another and the names were never adjusted. The same mismatch shows up elsewhere: categoriaEventoX on the TipoEvento repositories, configuracaoOperacao on RepositorioProdutoAplicacao, and implemento on the item checklist repositories. I will rename each parameter to the camel-cased type name, here checklistVeiculo, and leave CriarNovaIdentidade and the WorkContext parameter unchanged.

In C#, renaming an interface parameter does not break implementations, because implementers keep their own names. It does matter for callers that use named arguments such as tipoChecklistVeiculo:, so I still need to search for those. It also makes sense to align the implementing classes so they stay consistent. Nothing behaves differently, so there is no test to add. The build compiling cleanly is the check that matters.